When a reply ends with a carriage return, or turns out malformed, the receive routine returns straight out of its byte loop. The elapsed wait time and whatever the routine does after the loop are then skipped. Every exit should go through that common tail.

Right now the loop reads bytes into recBuf. On '\r' it terminates the buffer, sets recCnt and returns DataFormat if the reply starts with '?', otherwise NoError. If the first byte is not '!', '>' or '?', or the buffer fills, it returns DataFormat at once. Both returns skip the code after the loop. That code recomputes wT from hiTimer and probably records or logs the exchange. So successful and rejected replies are the very cases that miss it. The loop also recomputes wT after every byte, which is redundant once the tail always runs. I still need to confirm that the loop's timeout check does not depend on that per-byte value.

I plan to keep the same result codes. Each early exit will store its code in error and break, so the existing tail runs once for every outcome. I also need to check that error is declared before the loop with a sensible default and is what the routine finally returns. A test should cover three cases: a '!' reply ending in '\r' gives NoError with the right recCnt, a '?' reply gives DataFormat, and a bad leading byte gives DataFormat. In all three, wT should be set after the call.